In the lobby room-creation code, the hashtable that holds a new room's custom properties is named `test`. That reads like leftover scratch code and hides what the table is for. It should get a descriptive name so the room setup is easier to read and maintain. Behavior must stay exactly the same.

When LobbyManager builds the room options, it fills a local Hashtable called `test`. It adds the scene name, game time in seconds, game mode, target length and MultiplayerController.GAME_OVER_KEY set to true, then assigns the table to defaultRoomOptions.CustomRoomProperties. Nothing is wrong with what it does. The only problem is the name, which says nothing about purpose and makes a reader wonder whether this is debug code. I'll rename it to `roomProperties`, which matches the CustomRoomProperties field it feeds.

This is a purely local rename within one block. The keys, values, insertion order, the assignment, and the CustomRoomPropertiesForLobby array that follows all stay untouched, so no other file needs changing. I'll check that the name doesn't clash with another local in the same method. There is no new behavior to test. Any existing check that a created room carries those five properties, with game over initially true, should still pass.